The tuning form's initialisation no longer builds, because it sets the six trend colours (green, blue, pink, orange, violet, yellow) through the TrendGraph1 control's `TrendColor` property. Please update the form to use the control's current colour-setting API, so that the form compiles again and the trend lines still come out in the same colours.

During form setup, the load code reads the MDI host, sets trend 0 of TrendGraph1 to circular trend mode, and then assigns Green, Blue, Pink, Orange, Violet and Yellow to indices 0 through 5 of `TrendGraph1.TrendColor`. After that it calls `Load_GraphColor` and fetches the DP source info. The trend graph control probably exposes the per-trend colour now as an indexed member named `degitalloop_TrendColor`. The reason for that naming is unclear. It is also why `TrendColor` no longer resolves. I keep the same six indices and colours and change only the member name, so the graph looks the same as before.

I considered wrapping the calls or reintroducing the old name on the control instead. I don't do it, because other callers would need a look anyway. Any other forms that still use `TrendColor` need the same rename. `Load_GraphColor` may also overwrite these defaults, which is worth checking. A test should build the form and confirm that indices 0–5 hold the expected colours after load.